The setup tool leaks native resources. A Graphics object is used to measure text when the bottom panel is resized, and the help dialog is opened modally, but neither is released afterwards. Repeated resizing or opening help keeps GDI and window handles alive until the finalizer runs. Both should be freed promptly once they are no longer needed.

In the splitter/panel sizing code, both branches obtain a Graphics object `g`, use it to measure text or compute sizes, and then adjust `panelBottomHalf` and `splitter1.MinSize`. Nothing releases `g`, so each layout pass leaves a device context waiting on the finalizer. The help click handler builds a `FormHelp`, sets its `Bookmark` to "#NetworkConnections" and calls `ShowDialog()`. Closing a modal form does not dispose it, so its handles stay alive too. Other forms follow the same pattern with `FormHelp`, with the edit-connection dialog and with a `SolidBrush`, and they need the same fix.

I call `Dispose()` at the end of each branch and right after `ShowDialog()` returns. This matches how the code is already written and keeps the change small. A `using` block would be more robust if an exception is thrown mid-layout, and it is worth considering later. It is hard to test automatically. The main check is that the help dialog still opens at the right bookmark and that resizing behaves as before, with the GDI handle count staying flat over repeated use.